The queue's right-click menu acts on the wrong rows. "Remove from list" drops every job that is ticked for conversion, not the rows the user has highlighted. Select and Deselect also do not keep the grid's tick boxes, the filter and the counts in step. The menu should act on exactly the highlighted rows, and the grid should stay consistent afterwards.

Today the context menu works directly on jobs. Select and Deselect set Job.Selected and then call Refresh. "Remove from list" calls _queue?.RemoveWhere(r => r.Job.Selected), so it removes every job whose convert flag is set, whatever rows are highlighted in the grid. That is the bug. The flag for "will convert" and the flag for "picked in the grid" have been treated as the same thing. The new JobRow already owns the tick box as Include, which maps to Job.Excluded. Setting it refreshes the row, raises its property changes and fires IncludeChanged, so the window can refilter and recount. Setting r.Include is better than poking the job and refreshing by hand, because it skips unchanged values and keeps the notifications in one place.

After each action I call Tick() instead of Refresh(). Removal moves into a RemoveSelected helper that acts on the grid's highlighted rows. Both helpers still need writing and checking. I also add the Avalonia.Input.Platform using, which the clipboard call probably needs. A test should confirm that removing with some rows ticked but not highlighted leaves those rows in the list.